The PatientEdit page's code-behind reads like generated output. It has a blanket warning suppression and fully qualified global:: type names throughout. The file is hand-maintained, so it should read like ordinary C# that matches the other view pages being tidied.

Right now PatientEdit opens with a pragma that disables warning 1591 for the whole file. It then spells out every type with global:: prefixes. This happens even though the file already imports System, System.Collections.Generic and Xamarin.Forms, and sits inside the PowerFrail.Views namespace. The base class ContentPage, the SQLite connection fields and the patient field of type PowerFrail.Tables.PatientClass all carry this noise. I'm dropping the pragma so missing-documentation warnings show up honestly. I'm also shortening names to what the usings and the enclosing PowerFrail namespace already resolve: ContentPage, SQLite.SQLiteAsyncConnection, SQLite.SQLiteConnection and Tables.PatientClass. EquilibrioSemiTandem gets the same cleanup, so the views stay consistent.

The one risk is name resolution. Tables.PatientClass resolves through the parent PowerFrail namespace. SQLite is still written qualified, so it works without a using directive. I need to make sure nothing nested under PowerFrail.Views is also called Tables or SQLite, or the short names would bind to it instead. Beyond that, compiling the project is the check that matters. Removing the pragma may surface 1591 warnings on public members if doc generation is on, but those are warnings only.